In the map page's free-click handler, the local variables that hold the converted map coordinates have misleading names. The one for the vertical coordinate reads like an x value. Rename them so they say what they hold. The behaviour of the click should not change.

Today the handler parses x and y from the incoming string parts with invariant culture and returns early if parsing fails. It scales each value by the map's size over the displayed Width or Height, truncates to int, and passes both as strings to Clicked with ClickType.Free. The results are stored in xp and xy. "xy" is wrong for what is really the map's y, and neither name says these are map-space values rather than the raw display-space x and y next to them. I'm renaming them to mapX and mapY, which sets them apart from the parsed x and y.

This is a rename only. The arithmetic, the truncation and the order of arguments to Clicked stay exactly as they are. The other readability renames in the same pass, such as Reload, Taps1–3, labelWidth and the onSearch parameters, are independent of this one. A test should confirm the existing example still holds: with map.Width 1080 shown at Width 540, x = 100.6 gives "201", and y is scaled the same way by the heights.